Monsters loaded from the monster table come into battle broken. Their health, attack and defence from the table do not show up where the battle looks for them, so a monster can spawn with no real health and fight with no real power or defence. Monsters also get no character model path at all, so nothing can be loaded to show them. I want each monster's table health, attack and physical defence to drive its stats in a normal stage fought from the lobby to its end. I also want its model to resolve the way a hero's does.

The monster row parser in MonsterManager writes "maxhp" into MAX_HP and also into HP as the starting current health. It writes "atk" into ATTACK_POWER and "def" into both MELEE_DEFENCE and RANGE_DEFENCE. The melee and range attack columns go into their own options. As far as I know, the battle code reads health from HEALTH_POINT, damage from the PHYSICAL_POWER_MIN/PHYSICAL_POWER_MAX pair, and defence from PHYSICAL_DEFENSE. That means the values the parser writes land in slots nothing reads. The parser also never calls setResPath, so a monster's IDX_RES_CHAR slot stays empty, while the hero table fills that slot from its resource column.

I am moving the values to the slots the battle reads rather than teaching the battle about the old option names. The battle side serves heroes too, and the heroes already use these options. Since the table has a single "atk" value, I put it into both the min and the max, so the damage range collapses to that one value. "def" goes to PHYSICAL_DEFENSE. I keep writing it to RANGE_DEFENCE as well, so the existing comment about one column feeding melee and range defence still holds in spirit. I also keep HP set from "maxhp", so a monster starts at full health. For the model, I set IDX_RES_CHAR to STR_ROOT_PATH plus the row's "resource_char", matching how the hero table builds its path.

There are a few edge cases. If "resource_char" is empty, the path is just the root, and loading will probably fail later rather than here. That failure is worth watching in the battle run. A row that lacks the column altogether would probably throw at the indexer, so the monster table needs to carry it. Anything else that still reads MAX_HP, ATTACK_POWER or MELEE_DEFENCE for monsters, such as a UI or a tooltip, stops getting values and needs a look.

The existing loading test checks the slime's 150 health under MAX_HP, and it has to check HEALTH_POINT instead. The test should also pin that "atk" appears in both PHYSICAL_POWER_MIN and PHYSICAL_POWER_MAX, that "def" appears in PHYSICAL_DEFENSE, and that the character resource path is the root-prefixed resource name. Beyond that, a normal stage played through should show monsters spawning with non-zero health and taking hits until the battle ends.